In the VistA division repository, the constant holding the "VBECS DIVISION LOOKUP" RPC name is called as if it were for accession areas. The name misleads anyone reading or maintaining the division lookup code. The RPC and how divisions are loaded should stay the same; only the constant's name should describe the division lookup.

DivisionRepository declares a private const named AccessionAreasLookupRpcName whose value is "VBECS DIVISION LOOKUP". GetDivisions passes that constant to ExecuteRpc with _context.EndPoint. It then loads the XML result into a single DataTable and yields a VistaDivisionDto for each row. The constant's name probably comes from an accession-area repository that was used as a template. Nothing here deals with accession areas, so the name suggests the wrong RPC is being called.

The fix is a rename to DivisionsLookupRpcName with the same string value, plus the one usage in GetDivisions. The constant is private, so nothing outside this class can reference it and no other file needs to change. I'm not changing the RPC string itself, because that is the contract with VistA. The behaviour is unchanged, so existing tests for GetDivisions should still pass. If a test is added, it should check that ExecuteRpc receives "VBECS DIVISION LOOKUP".